In the receipt-posting routine, the local that accumulates VAT across receipts is misspelled as `vatTaotal`. It sits right beside `receiptTotal` and feeds the check that decides whether a bank entry is posted. The typo makes the code harder to read and search, so it should be renamed to `vatTotal` with no change in behaviour.

The method declares `receiptTotal` and `vatTaotal` together. As it loops over receipts, it adds each `cReceipt.BaseValue` to the receipt total and each `NewVATAlloc` to the VAT total. Later, the condition `receiptTotal + DiscountAmount != 0 || vatTaotal != 0` decides whether to create the bank entry. The misspelling is purely cosmetic, but this variable guards the posting of money. A clear name helps anyone tracing why a bank entry was or was not written, and a search for "vatTotal" currently misses it.

The variable is local, so I only need to rename it at its declaration, its accumulation inside the loop and its use in the posting condition. Nothing outside the method can depend on the name. I need to make sure no occurrence is missed, because a leftover would fail to compile rather than fail silently. No behaviour changes, so no new test is needed. Any existing tests of receipt posting should still pass, including the case where only VAT is non-zero.